When a device activation or token request includes an access token, the bearer token sticks to the shared HTTP client. Later requests keep sending that old token, even a first-time activation that should go without one. Each request should carry only its own token.

Right now, when `accessToken?.Token` is non-null, the method writes the bearer value into `_httpClient.DefaultRequestHeaders.Authorization` and then calls `SendAsync(request)`. Those defaults belong to the shared client, so the header stays in place after the call. A later first-time activation, where `accessToken` is null and the `if` is skipped, still goes out with the previous token. Writing to client-wide state is also risky if calls overlap, because one call can change the header another call is about to send.

The fix is to put the authorization on `request.Headers` instead. Another option would be to clear the default header in the null branch. That still relies on shared mutable state, so I'm ruling it out. I should check whether anything else in the project sets or relies on `DefaultRequestHeaders.Authorization`. A test should send one request with a token, then one without, and confirm the second carries no Authorization header.